Two bugs in CharacterSettings. First, a persistent pose whose item dialogues come back null throws when the pose is placed, or placed again on its node. Second, after ResetToDefault, editing or clearing PersistentPoses also changes the stored defaults, so a later reset loses them. Both should work cleanly, and a reset should always restore the original poses.

Right now the pose constructor assigns ItemDialogues = itemDialogues straight through, so a pose made without any item dialogues holds null. Code that later walks ItemDialogues, such as writing the MK.ItemDialogues yarn array or setting the pose up again, probably dereferences it and throws. Defaulting it to an empty collection at construction fixes every caller in one place, which is simpler than guarding each reader. A test should add a persistent pose, check that the yarn array is empty, call SetupPoses again, and confirm there are no exceptions and the character sits on the "Center" node.

The second bug is aliasing. ResetToDefault does PersistentPoses = DefaultPersistentPoses, so both fields point at the same list. ClearPersistentPoses then empties the defaults as well. Copying with new(DefaultPersistentPoses) separates them. The copy is shallow, so if pose objects get mutated in place that may still need a look. The test is reset, clear, reset, then expect "Bench" to be back.